The "draw again" button on an equipment draw's result screen does nothing. A player who has just drawn a piece from the shop's equipment draw sees the card and the result view, but tapping rebuy neither reopens the buy popup nor starts another draw, so every repeat means leaving and reopening the shop. The button should buy the same shop item again for the same buyer. That means the item's usual buy popup, the usual coin check with its not-enough-coins message, and a second piece added to the inventory. A test should cover this.

Right now the shop's buy client finishes an equipment draw (Equipment_Gacha_Special with a drawn id) by adding the piece to the inventory. It then calls RewardItemUI.ShowEquipmentShopGachaResult with a null target and an empty message, so the result view has no one to tell when rebuy is pressed. On the test host, the RewardItemUI prefab registration wires only closeButton to OnClose. The rebuyButton under rewardEquipmentResultUI is never hooked up, so even a correct callback would never fire.

The fix has two parts. The buy client passes its own gameObject and a "Rebuy" message to the result view, and a private Rebuy method calls Buy with the stored _data and _listener. I prefer reusing Buy over a separate purchase path because Buy already opens the buy popup and checks the purse. The short-coin case then gets the same SHOP1 message and sends nothing, with no special handling. The listener still gets onSuccessBuyItem for the second draw. On the host side, the prefab registration becomes a small method that keeps the close button wiring and adds rebuyButton to OnClickRebuy. I still need to confirm that OnClickRebuy actually sends the stored message to the stored target.

The test should open the equipment draw on a new player, do one full draw, and then press rebuy from the result. After that it should check that the popup title is the same item, "Equipment draw". After confirming and turning the card, it should check that exactly one buyshopitem request with sn=3001 went out since the press, that the coins dropped by 6000 over the two draws, and that the second piece is in the inventory. Then it sets coins to 2999, presses rebuy and confirms, and expects SHOP1 with no buy request sent. It dismisses the popup, restores the coins, and asserts no exceptions were raised.